The undo handlers in the business-object proxy classes use temporaries with meaningless names such as _nTempUndoValue_10_7, curValue42, newvalueDiameter2 and tojava_copy_0. Each one holds a field's current value while the stored undo value is written back. These names say nothing about which field they hold. That makes the long switch blocks hard to read and review, and easy to get wrong when cases are copied. The temporaries should be named after the field they capture, and undo behaviour should stay exactly as it is.

In this class's undo switch, each PatternFeature case (SizeX, SizeY, Color, PointPairDistance) does the same three steps. It logs, copies the current backing field into a local, assigns the cast stored value to the field, and then puts the local back into value so the swap is complete. The logic is fine. The trouble is the locals, named _nTempUndoValue_10_7 through _nTempUndoValue_13_7. The numeric suffixes carry no meaning, and a reader has to trace each one to see which field it belongs to. The sibling classes have the same problem with different meaningless schemes: curValueNN, newvalueXxxN and tojava_copy_N.

I'll name each local after its field without the underscore: fieldSizeX, fieldSizeY, fieldColor, fieldPointPairDistance. I'll apply the same rule in the SmartPinPlacementZone, LeadPolygonCircle and LinearFixedReserve classes and any other class that uses this pattern. One rule everywhere is easier to check than a new ad hoc scheme. Each local is declared at switch-section scope. In C#, locals declared in different case sections of one switch share a single scope, so each name must be unique within the switch. Deriving the names from distinct fields guarantees that. I also need to check that no parameter or other local in the same method already uses one of these names. In this file the local keeps its var declaration, and in the other files object stays, so types and boxing are unchanged.

The casts, the log text, the swap order and the break statements all stay as they are. Nothing observable should change. Existing undo tests should pass unchanged, and a good test undoes one property and checks that the field takes the stored value while the operation gets the old one. A build is the main check, since it would catch duplicate-name or shadowing errors.